Two problems in the companion's WebView2 handling. First, when a page opens a popup, the new window gets navigated a second time after it is handed over, so anything the opener script wrote into it is lost, for example through the handle returned by window.open. Second, the helpers that post a message to the main web view, or evaluate script in it, can be called from background threads, and they read CoreWebView2 off the UI thread. Popups should keep what their opener writes, and these helpers should be safe to call from any thread.

In the NewWindowRequested handler I show the window, wait for EnsureAsync on the shared environment, and assign its CoreWebView2 to e.NewWindow with Handled set. Then I also set win.WebView.Source to e.Uri. WebView2 already loads the requested URI into a NewWindow it is given. My extra navigation starts a second load, and that load replaces whatever the opener wrote into the popup. The fix is simply to not navigate it. Keeping the Source assignment and guarding it, say only for non-blank URIs, would still reset real popups. So the whole block goes, with a comment explaining why.

PostToMainWeb and EvaluateInMainWebAsync check Web?.CoreWebView2 before they dispatch to the UI thread. CoreWebView2 has thread affinity, so even reading it from a worker thread can throw. I move the null check inside the Dispatcher.Invoke lambda. In the async helper, the lambda returns Task.FromResult(null) when there is no web view. That keeps Unwrap working and keeps the existing null result. The existing catch still handles script failures.

The same pattern has to change in PreviewWindow.PostMessage. That file also gets a fix for DownloadStarting: it sets Cancel instead of Handled, since Handled only suppresses the dialog while Cancel actually stops the download. AppBarManager also disposes its tracker on unregister. For tests: a popup opened with window.open and then written to by the opener should keep that content. Calling PostToMainWeb or EvaluateInMainWebAsync from a background thread should not throw. Calling them before the web view is initialised should return null or do nothing.